The "Load Database" button's click handler is still called btnSelectDatabase_Click, which doesn't match the button it serves. That makes it hard to find when reading the form code. The same is true of the locals in treeClasses_BeforeExpand. strClassAllSubclasses actually holds one child's "class/subclass" key, and strClass2 is the child's class part. I'd like these names to say what they hold, so the expand logic and the button wiring read plainly. Behaviour must stay exactly as it is now.

The designer code hooks btnLoadDatabase.Click to btnSelectDatabase_Click. That handler opens an OpenFileDialog filtered to "*.mdb". The button's text is "Load Database", so the handler name points at a different idea than the control it belongs to. I'll rename the handler to btnLoadDatabase_Click and update the EventHandler line in InitializeComponent in the same step. If the declaration changes but the wiring does not, the form won't compile. A wiring line left pointing at the old name would break the button. I should also search the project for any other reference to btnSelectDatabase_Click. It is probably only used here, but I want to check before dropping the old name.

In treeClasses_BeforeExpand, each child node's text is "key: title". The part before the colon is split on "/" into a class and a subclass, and both go to loader.InsertNodeUpward. The current names mislead. strClassAllSubclasses holds one key like "123/45", not all subclasses. strClass2 sits next to an already-declared strClass and doesn't say how it differs. I'll rename them to strClassAndSubclass and strChildClass. strClass and strSubclass stay as they are. I'm keeping this a pure rename rather than pulling the parsing into a helper, because the aim is readability with no change in behaviour.

Edge cases stay exactly as they are. The existing comment already notes that a child key with no "/" makes Substring throw, and I'm leaving that alone rather than quietly changing how it fails. To test, clicking Load Database should still open the .mdb file dialog. Expanding a node whose children look like "123/45: Title" should still call InsertNodeUpward with "123" and "45". Both of these should behave the same as before the rename.